Action items (EDD methods) are being identified by an item type called Action instead of Method, and callers must use ItemTypeEnum.Action. The reference builder still looks up its builder under the old Method key when listing a parent's actions or finding an action by name. These lookups need to follow the new type so they keep producing action references.

Right now GetActionSet fetches the parent's methods through _eddService.GetMethodSet and passes them to BuildReferences. The builder it uses comes from _referenceBuilderLocator under ItemTypeEnum.Method. The by-name path does the same lookup in its else branch and then returns a fresh ConfigurationStatus. Elsewhere the action item factory now registers itself under ItemTypeEnum.Action, and the switches and maps that used Method now use Action. If these two calls keep asking for Method, they probably no longer match how action builders are keyed. So both calls should ask the locator for ItemTypeEnum.Action.

I could keep a Method alias pointing at the same value, but then two names would cover one concept in every switch and map, so a clean rename is better. Some names are not item types and can stay as they are, such as GetMethodSet on the EDD service and ActionTypeEnum.Method. The remaining uses of the item type across the project still need a look. Tests should check that GetActionSet and a successful by-name lookup both return references built by the Action-keyed builder.